The parser fakes test for the Idd shim also checks general shim-runtime rules: a shim set outside a context throws, and the shim is gone once the context closes. It should check only that the parser member's shim is recorded and returned.

Today the test does three things. It expects an InvalidOperationException when ClusterGet is set on a ShimIdd outside ShimsContext.Create. It then sets the shim inside a context and reads it back through ShimRuntime.GetShim for "get_Cluster", expecting 7. Finally it expects GetShim to return null after the context is disposed. Only the middle part is about the parser type. The first and last checks are about how contexts behave in general. Repeated in a parser-specific test, they make this test fail for reasons unrelated to Idd, and the name promises more than the parser side owns.

So I keep the part inside the context and rename the test to ShimSetInsideAContextIsRecordedForTheParserMember. I still need to check that the outside-context throw and the cleanup on dispose are covered by a test of the shim runtime itself. If they are not, they should move there rather than be lost.